When several connections in a check reply fail, each failed profile gets the auth mode of whichever connection appears first in the reply, not its own. Users then see, and retry with, the wrong mode. Separately, setting the main window handle before any other connection-manager call throws NullReferenceException. Each failed profile should carry its own auth mode, and assigning the window handle should work as the first call.

In the reply parser, the check for a false success attribute is per connection, through GetXmlAttribute(aDocument, i, ...). The auth mode, though, is read with GetXmlNodeValue(aDocument, CA_AUTHMODE), which does a "//" search over the whole reply and finds only the first AuthMode node. Every failed entry therefore gets the same mode. The fix is to read the value from the connection's own element, TempChildList[i], the same way the other per-connection values are scoped. I need to make sure GetXmlNodeValue has a form that takes a node and searches only under it. An XPath starting with "//" would still search the whole document even when called from a child node. A test should build a reply with two failed connections that use different auth modes and assert that each profile ends up with its own mode.

AssignWindowHandle writes FConnectionPool.MainHandle directly. If no earlier command has created the pool, FConnectionPool is null and the call throws. Calling InitializeCOMReference first matches how the other commands presumably make sure the pool exists. I still need to check that it returns early when the pool is already there, so that a later call does not replace the pool or reset its state. A test should call AssignWindowHandle on a fresh state and expect no exception. The two Business usings look unused, so I am dropping them.